In the XML data context's update and delete paths, the local holding the snapshot of "Row" elements is named `doc`. That makes it read like the document itself, which is a separate `xdoc` variable. The name should describe what it holds, so these loops are easier to follow and maintain. Behaviour must not change.

In both the update method and the delete-by-attribute method of `XmlContext<T>`, I load the file into `xdoc` and then take `xdoc.Descendants("Row").ToList()` into a variable called `doc`. The name is misleading because it is a list of row elements, not a document, and it sits right next to `xdoc`. The loop then iterates `rowElement in doc`, which reads oddly. I'll rename it to `rows` in both places and keep the `ToList()` snapshot. The delete path's comment relies on that snapshot so rows can be removed while looping. The ordinal, case-sensitive comparisons stay as they are.

This is a pure rename, in the same spirit as the clearer names going into the department model, so the logic stays identical. I only need to make sure every use of `doc` in those two methods is updated so it still compiles. Existing update and delete tests should pass unchanged. No new test is needed beyond confirming that deleting multiple matching rows still works.